In the ruler drawing code, two local variables hold the same value, 2 × widthDivision, and the label-fitting checks use one of them. This duplication makes the paint routine harder to read. We want a single tick-spacing value, with the ruler drawing exactly as it does now.

The paint handler sets `width` to 2 * this.widthDivision and then sets `width2` to 2 * widthDivision. Both refer to the same field, so both locals always hold the same number. `width` is used to place the first label and presumably to advance `x`. `width2` is used only in the label-fitting condition. That condition draws a time label when its measured string fits within the spacing, or when t is a ±200 point modulo 400, or when t is negative and the string fits within the spacing plus 2. Two names for one value suggest a difference that does not exist.

I will drop `width2` and use `width` in both comparisons. The behaviour stays the same, including the `t < 0` allowance of two extra pixels. It is the same kind of tidying as renaming the one-letter brush field in ColorChooser. A rendering check is enough: at any widthDivision, the same labels should be drawn at the same positions as before.